Opening the daily dungeon screen fails when one dungeon group has no row in the daily dungeon group table. The failure stops the rest of the list from being built. The screen should still build every other entry, and the entry for the missing group should keep its existing label text.

In DailyDungeonUI, SetDailyDungeonInfo takes a group index as its second parameter and looks up that group's info. When it reaches a child label named "DungeonInfoLabel", it reads m_Desc from dailyDungeonGroupInfo without any check. If the table has no row for that group, the lookup returns null, the read throws, and the rest of the list is never filled in. The doc comment already admits this throw.

The smallest fix is to extend the "DungeonInfoLabel" condition so it also requires dailyDungeonGroupInfo to be non-null. The label then keeps its prefab text. I'm not skipping the whole item, because the other labels on that item don't depend on the group row. I'll update the doc comment to describe the new behaviour.

For the test, I'll edit ds/DailyDungeonGroupInfo.txt so that group 0's row is gone while group 1's row remains. Then I'll open the daily dungeon screen from the lobby and wait for the "Entries 2/2" play count label. Finally I'll assert that ItemButton2's DungeonInfoLabel reads "Open every day: gems.", which proves the list was built past the gap.